The local token's claim names have moved to a new naming scheme, but the code that reads the stored token still asks for the product expiry, serial key and refresh expiry under their old names. It needs to look them up under the new names. Otherwise it no longer builds, or it fails to find the values it needs to decide product expiry and whether the local token is still current.

When a stored JWT is present, this code reads three values through WindowsCredentialUpdate. It parses the product expiry from the Access_expire claim with "MM/dd/yyyy". It gets the serial key for the current Product through FetchValidClaimValue using Serial_Key. It reads Refresh_expire, and if that value is empty it falls back to today plus REFRESH_DURATION_DAYS. The token counts as expired when fewer than one day remains. The WindowsCredential.LocalTokenClaims members are being renamed to lower-case, underscore names, and the tests already use product_version, user_role, serial_keys and westid. So I only swap in product_expiry, serial_keys and token_expiry, and keep the parsing, the fallback and the expiry rule exactly as they are. I am not adding an alias or a mapping layer, because that would leave two spellings of the same claims in use.

One edge case needs a look. GetJwtClaim returns an empty list for an unknown claim, so calling First() on a token that lacks the renamed claim would throw and not fall back. Tokens written before the rename, and the generator that writes these claims, should probably be checked to confirm that they emit exactly these names. A test should generate a local token, then read product_expiry, serial_keys and token_expiry back through this path and check the parsed dates and the trimmed serial key.